A new player's first game goes straight into the tutorial mission, with no robbery intro. The intro should play first: the bank robbery cut-scene, a look around where the player turns the camera on the touch pad, then the second part that hands over to the player and Zed. The tutorial mission should start only once the intro is done. This is how the story is meant to open.

Waypoint<T> builds a mission step in one go. It makes a child object under the mission at the given position, adds the waypoint component, gives it fresh FuncEvent and UnityEvent fields, and sets m_Timer to 0.5. It then reaches into IMission's private m_Tasks list by reflection, creating the list if it is null, and adds the waypoint to it. The intro's scene-building probably needs waypoints of its own, for the cut-scene's points or the look-around step. Those should hang under some other parent and must not join an IMission's task list. Copying the setup code would let the two drift apart.

So I'll split the construction into NewWaypoint<T>, which takes a parent GameObject, name and position and returns a waypoint with no condition and the half-second timer. Waypoint<T> will call it with the mission's gameObject and keep the task-list step unchanged, so existing missions behave exactly as before. The tutorial setup also changes: MissionTutorialMain stays inactive until the intro's chain completes. The tests play the intro first. They also check that the tutorial mission's part 2 exists afterwards and that the player's AI state is NoActive.